Right-clicking the tray icon does more than open its menu: it also shows or hides the main window, just as a left click does. Only a left click should toggle the window, and a right click should only open the context menu. The tray tests should prove both behaviours under Mono.

Right now the BogMailTray constructor subscribes to NotifyIcon.Click, and OnClick raises Clickers for any click. Click fires for the right button too, so opening the menu also toggles the main window. I can't filter inside that handler, because under Mono Click arrives without the button in its EventArgs. MouseClick carries a MouseEventArgs with Button. So I'll subscribe to MouseClick instead, make OnClick take MouseEventArgs, raise Clickers only when e.Button is MouseButtons.Left, and update the summary on Clickers to match. Simply casting the Click arguments would fail whenever they aren't MouseEventArgs.

For the test, I'll add a helper that raises what Mono raises for one click: OnMouseClick and then OnClick on the tray's notifyIcon field. That way a stray handler left on Click would still show up. After resetting the registry and building a MainWindow, a left click should make the window visible, a right click should leave it visible, and a second left click should hide it. The existing tray text checks follow, and the test is renamed to cover clicks as well.